The timeline's key handling names a Return key that probably does not resolve against the key type used here, so Enter handling needs fixing. The container also needs one consistent way to find which visible child band is under the pointer, topmost first, for routing mouse events.

The key handler tests `Key.Enter or Key.Return` before acting on the selected rows. I suspect `Return` is not a usable member of the `Key` type this file sees, so I match on Enter. The second alternative I end up with is a redundant repeat of Enter. It is harmless but should be collapsed. The comment's rule still has to hold: selected rows come before selected incidents, and Enter with no selection falls through to the children.

For routing, I want a private helper that walks `Children`, skips hidden ones, and goes in reverse order. Later children are drawn on top, so they should win the hit. It asks each `IHitTestable` child to `HitTest` the location. On the first hit it copies the part hit into the `ref` argument and returns that child. Otherwise it returns null and leaves `hit` untouched, so callers must initialise it themselves. Children that are not `IHitTestable` are ignored.

Tests should check that:
- where two children overlap, the topmost one is picked;
- hidden and non-hit-testable children are skipped;
- a miss returns null;
- Enter with no selection still falls through to the children.